The subtitle bar can get stuck on an old page. Sometimes, while a page is fading out, a late "applied" notice arrives for it, or a translation revision for its tail. Today either one flips the page back out of its exiting state. When the exit animation then finishes, the queued next page is never promoted, and the bar keeps showing stale text while newer lines pile up. Once a page has begun to exit, it should stay exiting until the exit completes, and the pending page should then take its place reliably.

Two paths in the visual page state rewrite the current page's lifecycle without looking at what it already is. The first is the applied-write path, which records first and paired visibility and the hold deadline. It always sets Lifecycle to Paired when PairedSegments is non-empty, and to Collecting otherwise. The second is the in-place revision of a paired tail. It rebuilds the page text and calls Snapshot with a hard-coded Paired. TryBeginExit has already moved the page to Exiting, and CompleteExit is what promotes the queue. If a late RecordApplied or a revising Offer lands between those two calls, the Exiting marker is overwritten. The exit then never promotes the waiting page, and the bar stalls.

The narrowest fix is to preserve Exiting in both places. The lifecycle becomes Exiting when the snapshot already says Exiting, and otherwise keeps the current choice. I could instead drop or reject the late notice and the revision outright. But the revision still has a useful effect: it updates the text, and the counters such as _partialReplacedInPlace and _latestCurrentPageSequence still advance. Ignoring the applied notice would also skip its visibility bookkeeping. Keeping the writes while pinning the lifecycle leaves all of that unchanged and fixes only the state regression. The HoldUntil computation still keeps an existing deadline when one is set, so a late write does not extend the hold. I'll add a short comment at each site explaining why Exiting sticks.

The simpler line display state has the same shape of bug. Its applied path forces ReadableHold whenever both snapshots are non-empty, so it needs the same guard. It also has a separate gap. TryBeginExit there requires HoldUntil, and a line that never pairs never gets one, so an original-only line would block the pending line forever. That path should fall back to the readable hold computed from FirstVisibleAt. Separately, a layout helper counts non-ASCII letters as punctuation. It should use the general letter-or-digit check so that accented or non-Latin words are not treated as orphan punctuation.

Tests should show the stuck case is gone. For the visual page state, set up a shown page with a second page queued behind it, then begin an exit. After that, either re-apply the shown update or offer a revised translation for the exiting tail. A further TryBeginExit must return null, because the page is still exiting. CompleteExit must then promote the queued "World" page. For the display state, one test covers a late RecordApplied during exit followed by CompleteExit promoting the next line. Another checks that an original-only line yields to the next line only after its readable hold.